Two resource leaks show up in the FeliCa handling code. First, when CloseFelica cannot close the reader/writer, it reports the error and returns, and the FeliCa library is never disposed. A failed close should still release the library so that later opens do not run into a half-released state. Second, every block read pins fresh buffers through the shared handle container and overwrites the previous handles without releasing them. Repeated reads therefore build up pinned memory. Each read should release the pin from the previous read before pinning a new buffer.

Right now CloseFelica calls CloseReaderWriter on _FeliCaDllWrapperBasicClass. If that returns false, it appends "Can't close reader writer." to ErrorMsg and returns at once. The doc comment even says the library is left undisposed in that case. So a failed close leaves the native library loaded, and the caller can't release it through this method. The fix is to call DisposeLibrary on the failure path too, right before the early return, and to update the summary to say the library is disposed even when closing fails. I'm keeping the early return and the error message as they are. Callers that check ErrorMsg still see the failure, and they no longer need to clean up on their own. I'm not checking DisposeLibrary's return value on this path because there is no good way to report a second error. Whether it returns anything at all still needs a look.

The read routine fills the input and output structures by pinning arrays with GCHandle.Alloc(..., GCHandleType.Pinned). It stores each handle in a static-looking HandleContainer field: gchServiceCodeList, gchBlockList, gchStatusFlag1, gchStatusFlag2, gchResultNumberOfBlocks and gchReadBlockData. Each call assigns a new handle over the old one, so the previous pin is lost and never freed. Pinned handles are never collected, so every read leaks six pinned arrays and fragments the heap.

One option is to free all the handles in a finally block at the end of the read. That would be tidier, but other code may read through these container handles after the call returns, for example by copying bytReadBlockData or the status flags, and I can't be sure it doesn't. The smaller change is to free each handle just before it is reassigned, guarded by IsAllocated. The guard matters because on the first call the fields are default GCHandle values, and calling Free on an unallocated handle throws InvalidOperationException. The last set of pins stays alive until the next read. That matches today's lifetime for the most recent buffers and only drops the stale ones. Freeing earlier, at the end of the read, would be a separate follow-up once I confirm nothing reads the handles afterwards.

Edge cases: the first read after startup works because of the IsAllocated guard. Anything that frees these handles elsewhere needs to check, because Free resets the stored copy to unallocated, and an outside Free on a different copy of the struct could still double-free. Whether other methods use these same container fields still needs a look. If so, they would benefit from the same guard. Changing blockcount between calls is fine, since each new read buffer gets its own fresh pin.

A test should check three things. First, with a wrapper whose CloseReaderWriter fails, CloseFelica still calls DisposeLibrary and ErrorMsg contains the close message. Second, many consecutive reads leave only one allocated handle per container field, which can be seen by keeping the old handle copies and checking that the target memory is no longer pinned, or by watching the GC handle count stay flat. Third, the first read does not throw.